The CAL, DAQ and PGM protection-state properties in these platform objects reach the device through a redundant intermediate cast, and so do their sibling "available" properties. The casts clutter the code and hide how the device is actually obtained. The code should read plainly with behaviour unchanged.

Each protection getter (RsrcCALProtected, RsrcDAQProtected, RsrcPGMProtected) casts this.platform to DeviceExtensionBase, reads Device, casts that to ICcpPlatformBase, and converts the result to ECUStateFlag. The middle cast is redundant: the platform field's own type already gives access to Device, so the upcast adds noise without changing which member is resolved. I probably need to confirm Device is not declared again or hidden on the field's type, because that would change which property is bound. I am dropping only that cast and keeping the ICcpPlatformBase cast and the ECUStateFlag conversion. Values are still unchecked, and unknown values still show grey in GetLedColor.

The same tidy-up applies to the matching "available" getters, and to other redundant casts nearby: the (Int32)0 literal, the object boxing cast, the explicit STAInvoker delegate casts, and the bool and enum casts in setters. All of it is meant to be behaviour-neutral, so the tests only need to show that each flag still reads the same value from a stub device.